The level fader clamps its value to the designer's MinValue/MaxValue. On a channel strip those are set to -72/12 dB, but the code supplies the divided points in 0.01 dB units (-7200 … 1200) with ValueDecimalOffset set. So arrow and page keys, dragging, Home and End all pin the gain to a tiny range around zero instead of the full fader travel. The fader should clamp to and step across the range given by its divided points. MinValue/MaxValue should only matter when no points are given.

Today ChangeValue clamps to the smaller and larger of minValue and maxValue. StepSize caps the display step at (maxValue - minValue) / 10, and Home and End jump straight to minValue and maxValue. Positioning on the track, though, goes through Points, the divided points. Callers often set MinValue/MaxValue in the designer in display units and then set DividedPoints in code in raw units (0.01 dB when ValueDecimalOffset is 1). With -72/12 against points -7200…1200, every key press and every drag result gets clamped into -72..12. A drag to the bottom gives -72 instead of -7200, and the step shrinks to 8 instead of 100.

The fix is to take the value range from the ends of Points, which is what the track actually maps. I will add Low and High as the min and max of the first and last point, so a descending list still works. ChangeValue, StepSize, Home and End will all use them. I could resync minValue/maxValue whenever DividedPoints is set, but then the result would depend on the order the properties are assigned, and the designer values would be overwritten. Reading from Points keeps one source of truth. I am assuming Points falls back to MinValue..MaxValue when no divided points are set, and I still need to check that, because the class summary has to promise it.

The existing test should mirror the channel strip: designer values -72/12, ValueDecimalOffset 1, points -7200…1200, gain limits to match. Up should give 100, PageUp 1100, and a second PageUp should clamp at 1200. A far drag down should give -7200. A mid-track click should land near -2400.